The About form no longer builds. Its Load handler still calls pintaYColorea, ColorRojo and chrCancel, which are no longer available under those bare names. The form needs to build again and keep its current look and close button, using wherever the shared styling helpers now live.

On Load, frmAcercaDe sets the version label, calls the unqualified pintaYColorea(Me), and styles ebSalir with My.Resources.btn_CerrarFrm as its text, chrCancel as its icon text and ColorRojo as its colour. The other forms (frmLicencia1, frmKeyExit, frmActivacionApp, FichaVehiculoControlAcceso, itemPrimeraPesada) now reach the painting, colour and translation helpers through modToast.estilo. That suggests the bare names have gone and this form fails to compile. I could re-add a module-level alias or an Imports to bring the old names back, but that would make this form differ from its siblings. Qualifying the calls with modToast.estilo.pintaYColorea and modToast.estilo.ColorRojo keeps it consistent with them.

chrCancel is also no longer visible here. frmLicencia1 handles its missing message strings with private readonly fields filled from new accessors on ay, so I add a private chrCancel field the same way, read from a.ay.ipc(). The field is filled when the form is constructed, before Load runs, so ebSalir.IconText gets a value. A check should confirm that the form opens with its normal colours and that the exit button shows the cancel icon, the red colour and the close text.